Indicator lines that start after a warm-up period, or that are built from another indicator's output, are drawn at the wrong horizontal positions. The code adds the offset to the x value as a number, so the line is only right when x values happen to equal bar indices. Each result should sit on the actual x of the bar it belongs to, whatever the x values are.

Right now the balance-of-power series builds its x coordinates as xValues[i] + startIndex + indicatorOffset. The startIndex is the number of leading bars that have no result (closeValues.Length - retData.Length). That sum treats x as a bar count. If xValues holds real axis positions, such as timestamps or any spacing other than one unit per bar, adding a bar count to them gives a point that belongs to no bar. The correct x is the one stored for the bar itself, xValues[i + startIndex + indicatorOffset]. I could convert the offset into axis units instead, but that assumes even spacing. Looking the value up by index needs no such assumption.

This changes what the caller must pass in. xValues now has to hold startIndex + indicatorOffset + yValues.Length entries, not just yValues.Length, or the read goes past the end. The comments need updating to say so. The same pattern appears in the other indicators (TSI, RWI, Fisher and the rest), and they need the same fix. A test should use x values that do not start at zero or are unevenly spaced, and check that the first point lands on xValues[startIndex + indicatorOffset].